The uncompressed send methods on the HTTP request service interface are misspelled: PostithoutCompressAsync, PutithoutCompressAsync and PatchithoutCompressAsync, each missing the "W". Callers must use PostWithoutCompressAsync, PutWithoutCompressAsync and PatchWithoutCompressAsync. The names should read correctly so they are easy to find and the API looks right.

The IHttpRequestService interface declares three counterparts of Post, Put and Patch that accept null data: PostithoutCompressAsync, PutithoutCompressAsync and PatchithoutCompressAsync. The misspelling is more than cosmetic. A search for "WithoutCompress" misses these members, and it looks odd beside SendWithoutCompressAsync, which the implementation calls. I rename them to PostWithoutCompressAsync, PutWithoutCompressAsync and PatchWithoutCompressAsync. The parameters stay the same, including the nullable T? data and the optional cancellation token.

I rename the members outright instead of keeping the old names as obsolete aliases. This is an internal service interface with a small set of callers, so an alias would just keep the typo around. HttpRequestService has to implement the new names. Every caller in the broker service also has to switch: the Patch for commands, and the Posts for configuration, composite, AI proxy usage, LAC and alert messages. I still need to search the rest of the project for other implementations or mocks of the interface, since those would fail to compile. No behaviour changes, so a build that compiles is the main check. Any existing test that mocks these members needs the new names.